Several source files carry using directives for namespaces they no longer reference, such as BriveVik.Common.Controls.DataView and BriveVik.Maps.Analysis.Routing in this file. This clutters the code, hides real dependencies and produces IDE warnings. Stale imports should go without changing behaviour.

This file still imports BriveVik.Common.Controls.DataView and BriveVik.Maps.Analysis.Routing, and I believe nothing in it resolves a type through either one. I want to drop both directives and keep the rest, including the ITable alias to BriveVik.Data.Common.ITable. Its comment says the name ITable is already in use in this namespace, so the alias still disambiguates. The other files in this cleanup drop similar stale imports, and a few gain aliases like Resources or TraceHelper where a name would otherwise be ambiguous.

Before removing anything, I need to check that no extension method or attribute type in the file depends on one of these namespaces. Extension methods are the usual trap, because an IDE can mark their using as unused when it is not. The test is a clean build with no new errors. Behaviour should not change, since using directives only affect how names are resolved at compile time.